The libudev wrapper class has public methods whose names don't match what they do. GetLibraryHandle creates a udev context. UnloadLibrary releases an enumerator. GetMajorNumber enables monitor receiving. Parameter names like monitor or list_entry are passed to unrelated calls. Property lookup and sysattr lookup are even swapped between two wrappers. This makes the device-watching code hard to read and easy to get wrong. I want every wrapper and its parameters named after the libudev operation it really invokes. Behaviour should not change for any of the three library variants.

Today each public method in LibudevLoader apart from FindDevice switches on variant and forwards to LibUdevSoInterop, UdevNative or LibUdevInterop. The forwarding is correct, but the wrapper names are not. GetDeviceParent creates an enumerator. SetDeviceProperty adds a subsystem match. GetDeviceNode returns the first list entry. GetParentHandle advances to the next list entry. GetTagString reads a list entry's name. GetLinkHandle creates a monitor, and GetSeqnumHandle receives a device. Parameters are mislabelled too: ReleaseLibraryHandle takes a "device" that is really the udev context, and GetDeviceByName takes a "list_entry" that is really the udev context. The caller in UdevInputWatcher reads as nonsense, for example GetMajorNumber followed by GetMinorNumber to enable receiving and fetch the monitor fd.

The fix is to rename every wrapper, and its parameters, after the interop call it makes: udev for contexts, enumerate for enumerators, device, entry, monitor, syspath, sysname, subsystem, devtype, sysattr. I considered leaving the wrappers alone and adding comments, but the names are the public surface the watcher calls, so comments would not fix the misleading call sites. The Zero variant's different native names, such as ReleaseUdev, GetListEntry and AddSubsystemDevtypeFilter, stay as they are. Only the wrapper layer changes.

The dangerous spot is the pair that is crossed over. The current GetPropertyValue forwards to GetSysattrValue, and GetSysattrString forwards to GetPropertyValue. After the rename, GetPropertyValue forwards to the interop GetPropertyValue, and a new GetSysattrValue wrapper forwards to the interop GetSysattrValue. The name GetPropertyValue survives with a different target, so any existing caller of it compiles unchanged but silently switches from sysattr to property lookup. I have to find every caller, probably including IsJoystickDevice and the code that fills DeviceInfo. Each one that wants a sysattr moves to GetSysattrValue, and each one that used GetSysattrString moves to GetPropertyValue. GetPropertyString becomes GetAction, which I also need to check at its call sites.

The parent search helper is renamed to GetParentWithSubsystemDevtype over a private FindParentWithSubsystemDevtype, and its logic stays the same. It returns IntPtr.Zero for a zero device and throws ArgumentNullException for an empty subsystem. It starts by stepping to the parent, so the device itself is never matched. It compares subsystem and, when devtype is non-empty, devtype case-insensitively. The old code read devtype through GetSysnameString, which already forwarded to GetDevtype, so the lookup it performs is identical. Only the misleading name goes away.

Other callers must follow. In UdevInputWatcher the context creation, monitor setup in StartUdevMonitor, and the enumeration loop in QueryJoysticks switch to the new names. The bluetooth parent lookup and the sysname check on the parent, now GetSysname where it was GetDevnodeString, are among those switches. The rest of the watcher, such as the monitor receive path, disposal, and the joystick property reads, still needs a look to update the remaining calls. I also need to make sure no other file uses the old names.

A test should pin down that, for each variant, every wrapper reaches the interop function of the same name. The property versus sysattr pair and the list-entry iteration deserve the most attention. Enumerating input devices with sysname matching event* should yield the same joysticks as before, and the bluetooth parent check should still detect link devices.